The strong-reference restore test runs twice, once with the cache setting off beforehand and once with it on. The "on" case does not match the state the test then builds. The test should cover only the real scenario, where the setting started off, and explain that.

The test is a Theory fed false and true for onBefore. It saves CacheLoader.CacheLoader.CacheForceStrongReferencesOnAdd and restores it in a finally block. In between, it uses non-public instance members through reflection to set up the state a cross-system evaluation leaves behind. The state it sets up, with the flag marking that strong references were forced on, only makes sense if the setting was off before the run. That is probably the only path where PrepareEvaluator switches the setting on and records the flag. The true case builds a combination that evaluation would not produce, so it checks nothing meaningful.

I'm turning the Theory into a Fact and pinning onBefore to false as a local constant. A comment will say why: the setting was off, so PrepareEvaluator turned it on and set the flag. Keeping the local means the rest of the body can stay as it is. The test should still check that the setting ends up off again after evaluation and that the saved value is restored in finally. If the already-on path needs coverage, it should get its own test built from real state.